A script wrapper in the MekormaMicrDictionary assembly throws a NullReferenceException when a caller passes no field for one of the in-out version parameters (major, minor, build), or when the script hands back a null value for one of them. Callers should be able to leave any of these parameters out and still invoke the script, with missing values coming back as null rather than crashing.

In the field-based overload, after WrappedScript.Invoke runs, the code reads IoBuild.IsAnchored, IoMinor.IsAnchored and IoMajor.IsAnchored to decide whether to copy arguments[3], [2] and [1] back into each field. If a caller passes null for any of those fields, that property access dereferences null. The nullable-short overload has the same weakness from the other side: it unboxes boxed_IoMajor, boxed_IoMinor and boxed_IoBuild straight to short after calling Invoke, which throws if a slot comes back null. So leaving a parameter out is not really supported on either path.

I'll guard each write-back in the field overload with a null check ahead of the IsAnchored test, so a missing field is just skipped. In the nullable overload I'll map a null box to null and only unbox to short when a value is present, which keeps the short? contract. I'm not changing the flag handling; the comment says it keeps the caller's value. Tests should call both overloads with each in-out parameter null in turn and confirm no exception, that the present parameters still get their values, and that anchored fields are still left alone.